When an attachment is opened or saved from a note and a file with the same name already sits in the temporary attachment folder, the action fails or picks up the wrong file. The worker writes the new copy under a [GUID]-prefixed name, but the follow-up only looks for the plain name. Opening and saving should use the file that was just written, whatever name it ended up with.

Today Lpm_BinToFile_DoWork writes the attachment bytes with VELLATRA_FILE.BytesToFile. When a file of that name is already in the temp path, it builds sPathSaveFile with a "[" + Guid + "]" prefix. The completion handler then rebuilds sPathTempFile from L_sPathTemp, "\ATTACH\", sName and sSuffix, which is always the unprefixed name. So in the collision case it either finds the stale older file or none. I could repeat the collision logic in the handler, but it can't know which GUID was chosen. Instead I'll have the form remember the path the worker actually wrote, in a field set just before BytesToFile, and use that in the handler.

The handler only uses the path when sMsg is empty, and the existing File.Exists check stays as a guard. A test should attach a file whose name already exists in the temp ATTACH folder, then open or save it and check that the new content arrives rather than the old file.